The headless scene harness cannot yet play through a real session. Many screens have no buttons to press: the menu's play and Facebook buttons, pause, level complete and fail, pre-failure, the purchase dialogs, the sync prompt and alert choices. The tutorial borrows the game's board instead of having its own, and taps can reach cells that it covers. Chapter maps get a fixed cell count that ignores paywall gates. The printout hides tile kinds and level stars and lists disabled labels. The harness should wire these screens, print what a player sees, and block taps the tutorial hides.

Right now the harness fills each component's fields with blanks, aliases some fields to others through the mapping table, and gives a few known holders their own content: the game screen, the booster tutorial and the powerup tutorial's letter grid. The tutorial controller's grid is aliased to the game screen's grid, so the tutorial never has cells of its own. Nothing places a button object that calls a handler for the menu, the pause screen, the level result screens, the purchase dialogs, the sync prompt or the alert's choices. The script has no names to press there, so a run stops at the first such screen.

The cause is that these buttons are wired in the editor, not in code. What is needed is a description, per panel, of which handlers its buttons call. For each panel I create a child named after the handler, give it a UIButton, and add an EventDelegate to the owning component. A few buttons call a handler on another root: the Facebook button in the menu's button view calls CIMenuController.loginToFacebookAction. So I allow a "Type.handler" form that resolves through sRoots. The alert's widgets are built at child indexes by its own routine, so each widget gets OtherAction and CancelAction there rather than from the table. Some fields also need a component beyond the one their type names: the blurred pop-ups' backgrounds need CIBackgroundBlur, the menu's buttons container needs MenuFBButtonViewController, and the gift moves widget needs GiftMovesWidget. That component's own fields then have to map back to the menu controller's bonus label and play button. I keep these in a separate table because the alias table only maps one field to another. It cannot add a component.

The tutorial gets its own 49-cell grid named "tutorial", and containers for the tutorial, the usage hint and VCPDialog's widget so their parts are parented properly. Because the tutorial screen now sits over the board, a tap on a board cell while mTutorialScreen is active should be refused with a message, the way a real tap would be blocked. The board printout, though, should still show what the player sees. Where a board cell reads as empty and the tutorial's matching cell has an active first child, I print the tutorial's letter instead. I am assuming the tutorial lights its cells that way, and that assumption still needs a look against CITutorialController.

For chapter maps, the fixed "+ 3" slack is probably wrong for chapters with gates. The comment says only that generateLevelNumber lays out a cell for each slot. I count to − from + 1 plus PaywallManager's GetNumberOfPaywallBefore(from, to, to). I should check that those arguments match how generateLevelNumber calls it, or the map and the code will disagree on indexes.

The printout gets three fixes. Labels that are disabled no longer appear beside buttons, which matches the global Texts line that already filters on enabled. Enabled "star_normal" sprites beside a level button show up as a star count. Tiles get a suffix mark drawn from the start or end of their sprite name: green, gold, super, timed, blocker and ingredient. This relies on the sprite names that CIGameManager.getGraphicsForCellType assigns, so the prefixes should be checked there. A wildcard still prints "*" on its own and takes no mark. Because the overlay check tests whether the letter starts with '.', a marked empty cell still counts as empty.

Tests should pin down several things. Each listed handler name appears as a pressable button on its screen and calls the right method, including the cross-root Facebook login. A tap on a board cell while the tutorial screen is active is refused. The board printout shows the tutorial's letters and the tile marks. A chapter with a paywall gets the right number of cells. Level buttons report their stars.